Two things misbehave. After a save game reset the high score still reads 900 instead of starting from nothing, and the level is not confirmed to go back to 1; a reset should give level 1 and a high score of 0. And the auto resolution reduction should never touch a screen whose density is already below its cap: a 1920x1080 display at 96 dpi must stay 1920x1080.

The test after SaveGame.Reset currently expects GetHighScore to return 900, which enshrines a leftover value rather than a clean slate, and nothing checks that GetLevel comes back as 1. I want Reset to clear the high score to 0 and set the level to 1, so the fix belongs in SaveGame's reset logic. The test then asserts both alongside the existing zero total goal stars, rather than just swapping the expected number.

For ScreenResolution.AutoReduceResolutionLikePanDid, the documented rule caps density at 256 dpi from 300 dpi up and at 128 otherwise, truncating to whole pixels. A screen already under its cap, like 1920x1080 over 22.95 inches at 96 dpi, probably gets rescaled toward the cap instead of left alone, so the reduction has to apply only when the screen's dpi exceeds the cap. I add that case to the theory, expecting 1920x1080 unchanged, next to the two existing examples (1115x627 and 460x819) that must keep passing, and extend the comment to state the rule. Dpi exactly at the cap probably should also keep its size.